The output-intent dictionary written into PDFs takes its profile text from an opaque, unclearly named accessor on the color profile. That makes the code hard to read and maintain. The profile's human-readable description should be written there, reached through a clearly named member, so the metadata stays correct and understandable.

When building the output-intent dictionary for the new document, the code fills one entry keyed by ResourceStrings.gv() with an ImGearPDFBasString whose value comes from opts.ColorProfile.A(). That method name says nothing about what it returns. Reading the code, nobody can tell whether this is the profile's description, its identifier or something else. Judging by where the value lands next to the other condition strings, it is probably the profile's descriptive text. I want the code to say that outright by reading a Description property on the color profile type.

Changing the call here is not enough. The profile class needs a Description property, probably exposing the value A() returns today. Every other caller of A() still needs a look, so it can move over or A() can stay until none are left. The surrounding entries, the key atoms and profileData stay untouched. A test should check that the string written under this key equals the profile's description, and that it keeps matching what was emitted before the rename.